When "minimize to tray" is turned on and the to-do window is minimized under Mono on Linux, the window does not go to the tray. It stays minimized on the taskbar, because the window manager minimizes it without sending a system command. Clicking the tray icon also shows the form but leaves it minimized. The window should hide to the tray however it gets minimized, and clicking the tray icon should bring it back in its normal state. A test should cover this on the test display.

Today the hide-to-tray logic probably hangs off the system-command path. That works on Windows, but under Mono the window manager only changes the window's state, so nothing fires. I plan to handle the form's Resize event instead: in Form1_Resize, if prefs.MinToTray is set and WindowState is Minimized, call Hide. notifyIcon_Click also needs to set WindowState back to Normal after Show. Without that, a form that was minimized reappears still minimized and nothing visible happens. Resize is the event Mono most likely raises when it notices the state change, so it covers both platforms without platform checks.

Testing this is hard because the test display has no window manager, so nothing ever minimizes the window. In the test helper I will play the window manager's part through libX11. The helper opens the display and uses XQueryTree to find the parent of the form's Handle, which I take to be the frame Mono reads state from. It then writes _NET_WM_STATE_HIDDEN into _NET_WM_STATE on that window, or writes an empty list to un-minimize. After that it polls form.WindowState on the UI thread, up to 50 times with 100 ms sleeps, so the test waits for Mono to pick up the change. The parent-frame assumption still needs a check against how Mono reads the property.

The test turns on MinToTray, marks the window minimized, and records whether the form became hidden. It then turns MinToTray off and clears the minimized state so later tests start clean. Last, it calls notifyIcon_Click and asserts both that the form was hidden and that it is visible again.